Every page we generate reads the federation logo from the Resources folder beside the executable, but the file stream opened to read it is never closed. Over a long document or repeated runs, handles to logo_bradelor.jpg pile up. The logo file should be released once it has been read.

Right now the page code builds BRADELORLogo by passing File.OpenRead(Application.StartupPath + "\\Resources\\logo_bradelor.jpg") straight into Image.GetInstance. Nothing keeps a reference to that stream, so nothing disposes it. It waits for the finalizer, and since this happens on every page, open handles to the same file accumulate. That can keep the image locked, so it cannot be replaced or deleted while the application runs. My fix is to open the stream in a using block, load the image inside it, and let the block close the stream. I assume Image.GetInstance reads the whole stream into memory before it returns. I still need to confirm that in this iTextSharp version, because if it reads lazily, closing the stream early would break output.

The missing-file behaviour stays the same. File.OpenRead still throws, and the comment still says the exception stops page output. Only the comment's note about closing the file changes. The organiser logo is loaded in a separate try block just below, and it probably needs the same look. A test should produce a multi-page document and then check that the logo file can be opened exclusively or deleted while the application is still running.